After login, the analytics tracking id taken from the account is saved through the SDK's local storage wrapper. It should live in the app's PlayerPrefs instead, so it persists in one consistent store across launches and events stay attributed to the same player.

On login, Analytics copies Account.Instance.PrivateData.AnalyticsTrackingId into _trackingId in two places. One is the branch that tracks "deprecated", swaps the id and then tracks "authenticated". The other is the else branch. Both persist the id with ClientSDK.Utils.LocalStorage.Instance.StoreString under TRACKING_ID_KEY. Small app-level values such as the language key in AppController are handled through PlayerPrefs. So the tracking id is probably read back through PlayerPrefs somewhere, or should be. If so, a value written through LocalStorage may never be found, and a fresh id would be used on the next launch. I still need to check every place that reads TRACKING_ID_KEY.

The fix is to write the key with PlayerPrefs.SetString in both branches. Changing only one would leave the two login paths disagreeing. I'm not moving the StaticData download records off LocalStorage, because those are large compressed blobs and belong there. Any reader of TRACKING_ID_KEY that still goes through LocalStorage has to switch at the same time. Ids already stored under the old mechanism may need a one-time carry-over. A test should log in through each branch and check that PlayerPrefs.GetString(TRACKING_ID_KEY) equals the account's AnalyticsTrackingId.